The attachment viewer orders documents by the text of their send date in dd/mm/yyyy form, not by the real date. When a conversation's files span months or years, paging through them jumps around instead of following send order. They should be paged chronologically, oldest first.

The query that fills DOCUMENTOS_POR_GRUPO sorts with CONVERT(VARCHAR, fecha_envio, 103), then numero. Style 103 gives dd/mm/yyyy text, so the sort compares the day first. 30/11/2026 lands after 02/12/2026, and 01/01/2027 comes first of all. The navigation therefore can walk the files in a scrambled order when they span more than one month. I can't just switch to ORDER BY fecha_envio, because the select list reuses that name as an alias for the converted string, and SQL Server resolves an ORDER BY name to the select alias before the column. Converting to a sortable style in the ORDER BY would work, but naming the column through its table, ConversacionAvisos_Archivos.fecha_envio, is simpler and sorts on the real date type. The displayed text keeps its dd/mm/yyyy form. A comment explains the qualification so nobody "simplifies" it back.

numero still breaks ties on the same date. For the test, the pagination test should insert sends dated 2027-01-01, 2026-12-02 and 2026-11-30 against numero 1 to 3. It should then assert which date shows on the third and second positions, so it fails under text ordering.